The PointWidth property of the selected chart series breaks on machines whose regional settings use a comma as the decimal separator. The stored "0.8" default misparses or throws, and written values come out in the wrong format. Reading and writing PointWidth should behave the same under every locale.

Right now the PointWidth getter calls Convert.ToSingle on the series custom attribute string using the current thread culture. The setter writes it back with value.ToString(), which also uses the current culture. The comment says Validate supplies "0.8" when the value was missing at construction, so the stored format uses a period. Under a culture like de-DE, the period is the group separator, not the decimal mark. So "0.8" probably parses to 8 rather than 0.8. The setter would also write "0,8", which the chart probably can't read as its attribute. I'm fixing this by passing CultureInfo.InvariantCulture to both the parse and the format. That needs a using for System.Globalization. The other approach would be to change the thread culture, but that reaches too far. The attribute string is a storage format, not display text, so invariant culture is right for it.

The three pixel-width properties convert differently, probably as integers, so they don't have the decimal-separator problem. I'll still check them. A test should run under a comma-decimal culture. It should confirm that the default "0.8" reads back as 0.8f, and that setting 0.5f stores "0.5" and reads back as 0.5f.